In the dynamic_array and dynamic_release rules, the generated parser matches the comma by the hard-coded number 8 and not by the grammar's COMMA token constant. If the token numbering changes, these rules will quietly stop accepting the comma between the memory operand and the integer. The parser should match commas by the symbolic token so that the two always stay in step.

Right now dynamic_array and dynamic_release each call memories(), then call Match(input, 8, ...) for the separator, add the token to stream_COMMA, and then match INTEGER by its symbolic constant. The literal 8 is the problem. It only works while COMMA happens to be token type 8. Any change to the token vocabulary leaves these rules expecting some other type. Then a valid "memories, integer" form fails to parse, or an unrelated token is accepted. The follow set FOLLOW_COMMA_in_... already names COMMA, and the INTEGER match next to it already uses the constant, so the literal is just inconsistent.

The fix is to pass COMMA in both places. Keeping the literal and adding a comment would still leave it fragile. Nothing else in these two rules needs to change: the stream handling and the follow sets stay as they are. The same literal-8 pattern, and a literal 9 for TEXT, probably shows up in other rule files, so those should get the same treatment. A test should parse a dynamic_array and a dynamic_release statement with the comma and integer, and check that the COMMA token is consumed and the tree is built.